The unlock button only opens an existing vault. Creating a new vault is not handled there, and several window handlers each carry their own copy of the storage, entry and category logic. Unlocking and creating should share one path. Creating should require a valid master password, confirmed unless it was generated, and must never overwrite an existing vault. A wrong master password or key file should give a plain message, not a raw decryption error. The picker, entry selection, save, delete and category handlers should be thin, so each behaviour is defined in one place.

Today the unlock handler wraps everything in RunBusyAsync and UnlockMessages.RunAsync. An Attempt delegate picks TryHelloUnlockAsync or OpenCurrentAsync. For FileVaultStore a second delegate touches the store to detect an already unlocked vault. A WebDavAuthenticationException opens a username prompt and retries. Success then persists the session, adds a recent vault and clears AutoOpenVault. Creating a vault has no branch here at all. The other handlers in this part of the window are similar. PickVaultClicked holds the whole create, direct-cloud and server branching inline. SaveEntryAsync, the trash move and the category add or rename each build their own VaultData and call EncryptDataAsync directly.

I want one unlock routine that covers both modes. First I capture Creating and the password. In create mode I check the new master password up front. The confirmation is ConfirmPassword, or the password itself when UsingGeneratedPassword is set. A problem reports through Status and stops before any busy work starts. Inside RunAsync the create branch reads the generated key file if keyPath is set. It builds the cipher with VaultCipher.Create and encrypts VaultData.Empty. It writes with a null expected revision, so the store refuses to write over an existing vault. The open branch reads a snapshot from the store and resolves the key file from the encrypted bytes and KeyPathInput. It then decrypts either through Windows Hello or through VaultCipher.Open on a worker thread.

Failures in the open branch call unlockBackoff.Fail before rethrowing. That keeps the rule that every failed attempt extends the backoff, including a cancelled prompt. A CryptographicException becomes a VaultAuthenticationException with "Masterpasswort oder Schlüsseldatei ist falsch.", so the user never sees the cipher's wording. Whether RunAsync turns that exception into a status line still needs a look. Its filter is IsExpectedStorageError, and I have to confirm it covers this type. The WebDAV retry prompt and the already-unlocked probe do not carry over into this flow. I need to check how a WebDAV login failure surfaces through RunAsync afterwards. On success I replace cipher, store, revision, lastEncrypted and data together, and only then reset the password field and the backoff. The optional Hello enrollment and the portable template load each return a message. The final status prefers those over "Tresor erstellt.", "Tresor geöffnet." or "Tresor automatisch geöffnet.", depending on creating and autoOpen.

For the thin handlers I delegate rather than keep the bodies here. The bodies can then live beside the save and conflict handling in the other partials. The conflict dialog moves into RunAsync as a VaultConflictException catch guarded by cipher being set. That guard matters for create mode: a refused write happens before any cipher exists, so it must not offer a reload. PickVaultClicked calls PickStorageFileAsync. EntryChanged calls SelectionChanged. Removal calls DeleteEntryAsync, and category editing calls SaveCategoryAsync.

UpdateDraftCommands lands here and enables SaveEntry and CancelEntry only while the draft differs. PickAsync gets a default of false for save, so read-only pickers can omit it. The new usings bring in System.Security.Cryptography and Avalonia.Platform.Storage. ChooseOwnTemplateAsync and SaveEntryAsync leave this file, and I must make sure their callers still resolve to the moved versions.

Tests should pin down several points. A wrong password or key file yields the exact German message and extends the backoff. Success resets the backoff. Create mode with a mismatched confirmation never reaches the store. Creating against an existing vault fails without replacing the open data. Create mode with a generated password passes without a confirmation. The status text matches creating, opening and auto-opening.